The request-context accessor that reads input values such as "rows@next", "IsApp", "insightname", "period", "target" and "removeunderscores" goes by the cryptic name wn. Across the Facebook connector its call sites are hard to read, and nobody can tell at a glance what the call does. Please give this lookup a descriptive name and use it consistently in every file that reads request inputs. Behaviour should stay exactly the same: the same keys, the same values returned, and the same null and empty handling.

In this insights-style file, every read of a request input goes through wn on the request context. That covers the mirorelModel, Context and model references. The reads include the paging token "rows@next", the "IsApp" flag in CheckAppCredentials, "insightname", "period" and "target" in ApplyInputs, and "removeunderscores" in WriteRows. The name says nothing about what the call does, and the same pattern repeats in the other connector files. Those include media upload, row processing with "fromdatetime"/"todatetime", the target/relationtype validation, the authorization URL builder and the relation query setup.

This is a pure rename. I'll give the accessor the name GetInput on the context interface and its implementations, then update every caller. I'm deliberately not touching the other opaque members that sit nearby, such as Strings.xj, Rows.d, Rows.O, Context.eD and Context.iX. Renaming those would widen the change and mix concerns. The input lookup is the most common and most confusing one, so it goes first.

The edge cases are semantic. Some callers compare the result to null directly, for example the fromdatetime fallback to RequestParams. Others test Strings.IsNullOrEmpty. So GetInput must keep returning null for a missing key, exactly as before, and key matching must behave identically; "CallbackUrl" and "RelationType" are written with different casing than other keys. The IRequestContext definition and any implementing classes, including whatever CommandRunner provides, need the rename too. Any remaining wn callers in files I haven't touched still need a search so the build stays green. A test only needs to confirm that behaviour is unchanged. A missing key should still yield null, a present key should return its value verbatim, and paging via "rows@next" (with the "TargetList=" and "|" formats) should resume as before.